The class that reports backup status (last run, status text, last backup) uses a hard-coded tick count, 599264352000000000, in five places as its "never backed up" sentinel. The same sentinel value is already defined as a named value elsewhere in the project. Having two unnamed copies of it makes the code hard to read and risks the two drifting apart, which would silently break never-backed-up detection. The sentinel here should be defined in one shared place, and the reported dates and status text should not change at all.

Right now the backup-time check, the two display properties that build `dtDefault`, the `LastRun` getter that starts `dtLastRun` at the sentinel, and the file/folder path that builds `epoch` each construct `new DateTime(599264352000000000L)` independently. A comment already says this tick value is the "never backed up" marker across `LastRun`, `Status` and `LastBackup`. The value probably corresponds to date zero in the older date format, and `ConvertOtherJobItem.TICKS_EQUIVALENT_TO_DATE_0` exists for exactly that purpose. So I want every site here to use that constant rather than repeating the literal.

I'm reusing the existing constant instead of adding a private one to this class. A second local copy would bring back the drift problem, because conversion code and display code have to agree on the same sentinel. Before switching, I need to confirm that `TICKS_EQUIVALENT_TO_DATE_0` is a `long` equal to 599264352000000000 and is accessible from this namespace. If the value differs even slightly, the `!=` comparisons against `LastRun` and `imgjob2.LastBackup` would stop matching, and never-run jobs would show a bogus date instead of the default text.

`DateTime` equality compares ticks only and ignores `Kind`, so the comparisons behave the same as long as the value matches. The `ToLocalTime()` calls still run only when a value differs from the sentinel. No other files need edits if the constant already exists as expected. Tests should pin down three behaviours: `LastRun` returns exactly the sentinel when there is no last image; the status and last-backup strings take the never-backed-up branch for that value; and a real timestamp one tick away from the sentinel is still treated as an actual backup.